The GST capital goods command code does not compile cleanly. Some names resolve to the wrong type, or to none, inside the CYDETOR.TelroNex namespaces, and the delete SQL statements are reached in a way the compiler rejects. The build needs to succeed with delete behaviour unchanged.

In GSTCapitalGoodsCommandSql the delete path reads this.DeleteDetailDataSQL and this.DeleteMasterDataSQL. Those members are probably static or const. C# does not allow reaching them through an instance, so dropping the `this.` qualifier is enough. The delete logic stays the same. The audit log is posted first. The detail rows are deleted, then the master row, both with the @DocKey parameter. dBSetting.Commit() then closes the one transaction, so orphaned detail lines remain impossible.

The other problem is name lookup. From inside CYDETOR.TelroNex.GSTProcessor, a bare DataError (or Data.DataError) probably binds to something under CYDETOR.TelroNex rather than CYDETOR.Data. I could fully qualify every use, as the gift rule code is being changed to do. A single `using DataError = CYDETOR.Data.DataError;` alias is less noisy for this file, though the uses of DataError further down still need a look to confirm they bind to it. Related files get the same fixes, including the CommonStringId alias that now points to CYDETOR.TelroNex.GL. The real check is a clean build. A delete test should confirm that both tables lose the document's rows and that nothing is left if the transaction fails.